The ghost menu fails on a fresh install. If the playbacks folder under c:\ropeHookPlaybacks does not exist yet because no run has been saved, opening the menu throws, and the player can't even back out of it. The same happens when a run folder has no player file. A dash in the folder path also garbles the name, type and map labels. The menu should open anyway and list whatever runs are valid.

In Start, GhostMenu calls Directory.GetDirectories on "c:\\ropeHookPlaybacks\\" with no check, and the existing comment already admits it throws when the folder is missing. Before any run is saved the menu therefore dies, and the Back wiring that follows never runs. I could wrap the call in a try/catch. A Directory.Exists check that falls back to an empty array is clearer, though, and then folders.Length is simply 0. Later in the row loop, metafile[0] is indexed without checking that Directory.GetFiles found a "*-player.txt" file, so a stray or half-written folder throws there as well. For that case I'll set previous to the current playerChoice and continue. The row is still placed but its labels stay blank, and the rows after it keep their layout. The split also runs on the full path, so any dash in a directory name shifts tokens 1 to 3. Splitting only Path.GetFileName fixes that.

The test should run the menu with no runs folder and check that it opens and that the B button returns to MainMenu without an exception. Then it should add one empty folder next to a real run whose file is named "...-Ann-Race-StoryLevel1-player.txt" and check that "Ann" shows in a Name TextMesh.